The cannon test in VehiclesTests (OperateCannon) fails because it places an entity by a prototype id that no longer matches the cannon. It then looks for a child transform named "Carriage" to verify rotation. The test should exercise the current cannon and check the part that actually turns.

OperateCannon places entity 8802 two units along x, gets its Machine module, and has the player take control. It sets the camera yaw to 40 and asserts that both machine.YAngle and the "Carriage" child's eulerAngles.y reach 40. Then it releases the controls and checks that g.Player.UsedMachine is null. The cannon content has probably been reworked. Id 1504 is now the cannon, and its yaw-rotating node is named "RotY" rather than "Carriage". As a result, Place hands back the wrong thing or Transform.Find returns null, and the test breaks before it reaches its real checks.

I'm only updating the test's references: the placed id becomes 1504 and the looked-up child becomes "RotY". The cannon behaviour itself stays as it is. The test should still pin down both the logical YAngle and the visible transform yaw, with the same precision of one decimal place. I still need to confirm in the prefab that "RotY" is a direct child, since Find without a path only searches direct children.